The command wrapper misreads where a statement's target table lives. It takes "from" as the table in "delete from tbl" and "into" in "insert into tbl". It treats "owner.table" as one table under dbo. If anything throws after it switches databases, the connection is left on the other database. ExecuteScalar and the DbDataReader path ignore a pending asynchronous call. GetDataTypeName leaves its reader open. The "use" command and the command-text editor form are never disposed. I want the right table and owner picked up, the connection always restored, the async guard applied consistently, and these resources released.

GetLocation splits the SQL text on single spaces and always returns the second word. That is right for "insert tbl values(...)" and "update tbl set ...". It is wrong for "delete from tbl", which yields "from", and for "insert into tbl", which yields "into". The parameter-type lookup then asks GetSchema about a table that does not exist. GetData makes it worse: only a three-part catalog.owner.table name is taken apart. A two-part "owner.table" falls to the else branch, so the whole string, dot included, becomes the table name under "dbo".

For the location, I keep the second word as the default and scan for "into" or "from", taking the word after the first one found. The comparisons use string.Compare with ignoreCase true, so SQL keywords match in any case. The scan stops at Length - 1, so a trailing "from" with nothing after it cannot index past the array. An update statement is skipped entirely: "update tbl set x = (select ... from other)" must stay on "tbl" and not jump to the subquery's table. I am not fixing the whitespace sensitivity here, and the comment will still say that tabs, newlines and repeated spaces shift the words. For two-part names, a new branch takes the owner and table from the two pieces and uses Connection.Database as the catalog, which matches the unqualified case.

The database switch needs the same care. When Catalog differs from the connection's database, SetCatalog issues "use" before the parameter loop and switches back after it. Any exception in between, from GetSchema or a type conversion, skips the switch back and leaves a pooled connection pointed at the wrong database. I wrap the loop in try and move the restore into finally, guarded by the same CompareTo check. The try begins after the first SetCatalog, so a failed "use" does not trigger a pointless switch back. SetCatalog's own AseCommand is never disposed, so it goes into a using block.

CheckStartOpt guards most execute paths against a pending asynchronous operation, but ExecuteScalar and ExecuteDbDataReader bypass it. ExecuteDbDataReader matters most, because the base ExecuteReader overloads probably route through it. I add the check to both and update the doc comment so it names only ExecuteXmlReader as the exception. I am leaving ExecuteXmlReader as it is for now. GetDataTypeName runs the entire command to read one column's type name and never closes the reader. That can block the next command on the same connection. I wrap the body in try/finally and close the reader. The index check and the ignored Read result stay as they are. The editor's CommandForm is a Form and should be disposed after ShowDialog, so it gets a using block too.

One thing to review: ExecuteScalar now throws under a pending async call where it used to run. Callers that relied on that path need checking.

Tests should cover several cases. "delete from tbl", "insert into tbl ..." and "select ... from tbl" should resolve to "tbl". "update tbl set ... from ..." should stay on "tbl". A statement ending in "from" should not throw. "owner.tbl" should yield that owner in the connection's database, and "db.owner.tbl" should switch and then restore. A forced failure in the parameter loop should still leave Connection.Database unchanged. ExecuteScalar and ExecuteReader during a pending async call should be rejected the same way other execute paths are. After GetDataTypeName, another command on the same connection should execute without a busy-reader error.